The thread route resolution checks don't build against the current review model. It now uses different finding kinds and a different navigation target for the Arcs pane, but these checks still emit the old kinds. ThreadUnevenResolution and ThreadPresentOnOneBranch no longer line up with what the review UI groups and labels. Their targets point at a thread timeline pane with the old tag and entry fields. These findings need to show under the current kinds, and clicking one should open the arcs view focused on the thread and its routes. The file also has stale imports, and those should go.

This calculator produces two kinds of findings today. The first is about a thread that was last planted on some routes and never resolves there. The second is about a plant and a payoff that fall on separate routes. Each builds a ReviewFinding with a positional constructor, a message, the tag id, Guid.Empty, a scene index and the affected scene refs. The target is a ReviewFindingTarget aimed at PaneTarget.ThreadTimeline, filled in through the named arguments TagIds and TimelineEntryIds. The review model has moved on, and sibling calculators are being updated to match. The Chekhov checks switch to UnpaidPlant and PayoffWithoutPlant and aim at PaneTarget.Arcs with FocusTagIds. The death conflict check uses PrimaryTagTypeId and ResultsFacet. So this file has to follow or it won't compile.

I'm keeping the change as a rename in place rather than restructuring anything. The uneven resolution finding becomes ThreadRouteResolution and the one-branch finding becomes ThreadPlantPayoffExclusive. Both target PaneTarget.Arcs, with FocusTagIds holding the single tag. The ids from ResolveTimelineEntryIds go into RouteIds, because the arcs pane keys on routes and no longer on timeline entries. I'm not changing what ResolveTimelineEntryIds computes, so it still passes the same plant, scan and sampled inputs. I'm leaving the message text, the scope qualifier and the scene index choices (LastPlantSceneIndex in both cases) alone. The usings for Citations, Statistics and Domain look unused, so I'll drop them. I still need to check that nothing in the file depends on those namespaces.

Other code still needs a look too. Anything that matches on the old kind names, such as grouping, labels or persisted settings, has to be updated. Any test that asserts the ThreadTimeline target or the TimelineEntryIds field also has to change. The tests should pin down, for each finding type, the new kind and PaneTarget.Arcs. They should check that FocusTagIds contains exactly the tag. They should also check that RouteIds matches the resolved entries, including when sampling is capped.